Today the Sage commercial file can only be opened from a local file path set in GCMFILE. Some sites run Sage 100c on SQL Server, and there the company has to be reached on a database server instead. Those sites need the tool to open their Sage company through the server. The file mode must keep working unchanged for everyone else.

Right now the lazy open of `BSCIALApplication100c` always sets `application.Name` from `GCMFILE`, then fills `Loggable.UserName` and `UserPwd` from SAGEUSER and the decrypted SAGEPASSWORD. A SQL-based company has no file path to give, so Objets Métier cannot open it. I'm adding a SAGETYPE setting that defaults to "SAGE100C" and a NomSocieteSage setting. When SAGETYPE equals "SAGESPC", I set `CompanyServer` and `CompanyDatabaseName` instead of `Name`. I don't want a separate server setting, because the app already holds `SAGEConnectionString`. Parsing it with `SqlConnectionStringBuilder` and taking `DataSource` keeps the server in one place, named once. The login setup stays common to both branches.

There are edge cases to watch. The comparison is exact and case-sensitive, so "sagespc" falls back to file mode. An empty NomSocieteSage or a connection string without a data source would only fail at open. The config tool probably needs to write SAGETYPE and NomSocieteSage, and app.config needs the new entries. A test should show that the default type still uses GCMFILE, and that SAGESPC takes the server from the connection string and the database from NomSocieteSage.